The local variable that holds the previous mode during a mode switch is named as if it were the new mode. That makes the CustomerStart call, which needs both the old and the new mode, easy to misread. Renaming the variable makes the old-versus-new distinction obvious.

Before App.AppF is overwritten, the mode-switch routine copies its current value into a local called AppSet. After clearing SessionAppF and SessionConversationId and applying the new mode, it calls CustomerStart with AppSet and App.AppF when StartF is "s". The comment above the copy already says it keeps the previous mode. The name AppSet reads like "the mode being set", though, so at the call site the two arguments look alike and a reader could think they are swapped.

I am renaming the local to AppOld and leaving its value and the CustomerStart call unchanged, so behaviour stays the same. The variable is a method-local, so only its declaration and its use in the "s" branch need updating, though I will still check the method for any other reference to AppSet. A test could check that a user-initiated switch passes the prior mode first and the new mode second to CustomerStart, but the rename itself needs no new test.